This server file imports far more Brabevex namespaces than it uses. One line also crams three using directives together. The header is hard to read and suggests dependencies that don't exist. Trim it to only the namespaces the code needs, with no change in behaviour.

Right now the header pulls in Attributes, Interfaces, Business, Criteria, Bundle, Domain, Forms, DoubleBytes, Configuration, Localization, Globalization, Server.Collections and several others. It also has one line holding Brabevex.Boundary, Brabevex.Server and Brabevex.Server.Boundary back to back. I plan to keep System, System.Runtime.CompilerServices, Flow, Reflection, Collections, Server.Forms, Server.Persistence and Server.EventHandlers, and drop the rest. Splitting the crammed line and keeping all three would just preserve the clutter, so I remove all three, since I expect nothing in the body needs them.

The risk is a quiet dependency. An extension method, an attribute or a type name could resolve only through one of the dropped namespaces. Brabevex.Server and Server.Boundary need a closer look, because the new server-side sibling classes do import Server.Boundary. The check is a clean build with no new ambiguities or unresolved names, and unchanged runtime behaviour.